The pattern cast tests build their boxes in a world emptied by unloading the engine, so they never run under the conditions the game actually has. Every test should start from a real loaded scene: the Sandbox scene, for these tests. The hook, split, step and trajectory casts must still see only the boxes each test builds, and no level geometry. Every existing check must still mean what it means now, including the cases that expect no hit at all. These checks must also hold up against ordinary floating-point rounding, and not depend on exact vector equality.

Right now each test calls `Boxes`, which calls `Engine.Unload()` and then creates layer-8 `BoxCollider` objects centred between the given min and max. All the casts start at or near the world origin: `Hook()` casts from `Vector3.zero`, `SplitCast` from zero, `StepCast` from (0,1,0) and `TrajectCast` from (0,5,0). The expected hit points are compared with exact `Assert.Equal` on `Vector3`. That only works because the world is otherwise empty and the numbers are small and exact.

I want tests to begin from a loaded scene instead of an unloaded engine. The KitBash tests are moving the same way, loading "KitBash". So `Boxes` will load "Sandbox". The catch is that the Sandbox has its own level geometry around the origin. The raycaster masks to layer 8, but I can't be sure nothing in the Sandbox sits on that layer. Even if nothing does, I'd rather the tests not depend on it. The simplest isolation is to move the whole test setup somewhere empty. I'll add one offset, `O = (0, 100, 0)`, described as being far above the Sandbox's level. Boxes get placed at `O + centre`, and every cast origin becomes `O + old origin`. I'll keep the directions, lengths and box extents as they are, so the geometry of each case stays identical. The other choice is to strip the Sandbox, or pick a fresh layer. Both would couple the tests to the scene's contents, while the offset keeps them self-contained.

Moving away from the origin changes the float behaviour. A hit point around y=100 won't reproduce (0.5, 99, 0) bit for bit the way (0.5, -1, 0) did. So the point comparisons become a tolerance check, `Scene.Near(expected, actual, 1e-4f)`, with the expected values written as `O + old value`. Normals stay exact `Assert.Equal`, because they are axis unit vectors unaffected by translation. `HitRight.distance` is relative to the origin, so it keeps its current 4-digit precision check. The trajectory landing check becomes `y == 100` to 4 places. The x range of 0.5 to 1.5 still holds, because O has no x component.

The edge cases that worry me are the "nothing there" checks, since they now depend on what the Sandbox leaves empty. The hook and step casts with no boxes only reach a few units from a point 100 up, so they should stay clear of the level. The trajectory miss is different. A throw starting at y=105 keeps falling under gravity until it runs out. It could well come down on the Sandbox floor near the origin and turn a miss into a hit. For that one case I'll also shift the origin 1000 along x, which probably puts it past the level's extent. I should confirm the Sandbox doesn't reach that far and that the cast's range doesn't wrap back over the level.

There are other things to check. `Scene.Load("Sandbox")` has to tear down the previous test's boxes just as `Engine.Unload()` did. Otherwise the repeated `Boxes(...)` calls inside one test would stack colliders. The scene-loading helper and `Scene.Near` need to exist in the shared test support, and that should be verified. Any other test files still calling `Engine.Unload()` probably need the same treatment.

The tests should pin down several things. Each cast still reports the same hit and miss flags as before, translated by O. The hit points match within 1e-4. The split cast still distinguishes right from left by direction. The empty-scene cases still report no hit with the Sandbox loaded.